The options panel lets players set master and music volume, but there is no way to adjust sound effects volume. The SFX bus always stays at full volume. Players should get an SFX volume slider that behaves like the other two: it changes the SFX bus right away and is kept when the options are loaded again.

Today the panel has MasterVolume and MusicVolume sliders. Each one writes its linear value to its audio bus in decibels via Mathf.LinearToDb, and the values persist through AudioOptions. The SFX bus is never touched, so its level stays at 0 dB. A fresh AudioOptions reports SfxVolume as 1, probably because nothing ever writes it. So AudioOptions already has the field, and the gap is in the panel: it needs a unique-named SfxVolume slider wired to the "SFX" bus the same way the other two are. I'd reuse the existing volume-slider handling rather than write a separate path. That means adding the node to the options scene and hooking it where master and music are connected, and checking that saving and loading include SfxVolume.

For the test, I'm extending the existing round-trip test instead of adding a new one. Setting SfxVolume to 0.75 should set the SFX bus to LinearToDb(0.75). After closing the panel and creating a new AudioOptions, it should read back (0.5, 0.25, 0.75). The check that the Music bus is reapplied after being reset to 0 dB stays as it is.